The PresenceChannelSensorNr element type, and its sibling parameter types, do not work with real import/export documents. They expect the vendor namespaces under a placeholder domain rather than the domain that real files use, so elements in the n141 parameters namespace are never matched. They also insist that all four xmlns prefix declarations appear on the element itself, although these are normally declared once on an ancestor. Documents should load and save with the real namespaces, the declarations should be optional, and the Value attribute should stay required.

Right now PresenceChannelSensorNrTypeAttributeList builds four XmlAttribNamespaceString attributes for the ralronia_ImExport, ns1, n141 and aui prefixes. Each one points at a namespace URI under a placeholder domain and is flagged XmlElementUsage.Mandatory. Value is an XmlAttribUnsignedByte, also Mandatory. The PresenceChannelSensorNrType constructor passes that same placeholder n141 URI to the base class. The result is that the element's namespace never matches what real documents carry. Even if it did, the mandatory xmlns attributes would reject any element that inherits its prefix bindings from a parent, which is the usual case.

The fix is to switch every URI to the vendor's real domain, keeping the same path segments: ImExportSchema.xsd, SimpleTypes, RALRONIA_Parameters and ApplicationUpgradeInfo. The four namespace declarations become xuOptional and Value becomes xuRequired. I use the xu-prefixed usage names because the sibling types (PresenceChannelShortAddressType, GenericEcgEcgStartupValueType, GenericEcgEcgStartupValueNightType) are moving to them in the same pass. Those siblings currently mix Mandatory and Required, and the old names probably go away, so every type has to switch together or the build breaks. The alternative would be to keep the declarations mandatory and have the writer emit them everywhere. That would bloat output and still reject valid input, so optional is the right semantic.

The n141 URI appears twice: once in the attribute list and once in the element constructor. One sibling's comment says these must match, so both places change together. Otherwise the declaration would bind n141 to one namespace while the element claims another. Value keeps its xs:unsignedByte type and 0–255 range; only the usage flag name changes. The attribute list construction and ordering stay untouched. Other parameter types in this namespace probably carry the same placeholder URIs and need the same treatment, and I should search the project for any remaining placeholder-domain strings or old usage names.

A test should parse a realistic document in which the prefixes are declared on the root. It should confirm that PresenceChannelSensorNr is recognised in the n141 namespace and that its Value reads back correctly. It should also pin down that an element missing its own xmlns attributes is accepted, while one missing Value is still rejected. A round-trip write should produce the real namespace URIs. The same checks are worth repeating for the sibling types so a leftover placeholder URI is caught.